Tests that start the app more than once in the same process interfere with each other. Objects from earlier starts stay alive. Their list pages keep listening to shared events and refetch on broadcasts and sorts, which can block the UI queue for seconds. Dialogs they left open stop the next dialog from appearing. A synchronization they had pending can still fire later, under whatever user the new start has signed in. On a phone only one app runs, so every start in the test host should behave as if it were the only app alive. Every screen test should get that cleanup, not just the one that patches it locally today.

Today `AppHost.Start()` only creates a new `MainActivity`, drains the screen and returns the current page. The only cleanup lives in one screen test's helper, just before it calls `Start`. That helper clears `DialogHandler`'s static `presentedDialogs` dictionary and nulls `DataFetchHandler.Instance`'s `FetchData` delegate. The second step is blunt: it drops every subscriber, not only stale list pages. It also leaves the `CommunicationManager` and `SynchronizationManager` subscriptions of old `LubricatorListPageVM` instances in place. Nothing stops the old `App`'s debounced synchronization either, so its timer can fire after the new start and sync with the new user.

I want this cleanup inside `Start` itself, so every test gets it, and the screen test's local copy can go. I'll keep the dialog dictionary clear as it is. For the shared events, I'll walk the private delegate fields that hold these subscriptions: the instance fields on `CommunicationManager.Instance` and `DataFetchHandler.Instance`, and the static fields on `SynchronizationManager`. From each, I remove only the invocation-list entries whose target is a `LubricatorListPageVM`, so other subscribers stay. Before removing each one, I invoke the view model's non-public `OnDisappearing`, so the page cleans itself up as it would on a device. The delegate field gets written back even when nothing changed, which is harmless. Null fields are written back unchanged too.

For the pending sync, if `Application.Current` is the Frontend `App`, I read its non-public `OnSynchronizeDebounced` action. I find the single `System.Threading.Timer` among the public fields of the delegate's target and set it to infinite due time and period. This all depends on how the debounce closure is built. `Single()` will throw if the closure changes shape, which is better than silently skipping. On the first start there is no earlier app, so the type check skips this step.

There is a related race. Calling `OnDisappearing` (and the normal appear cycle) can make a list page refill its list on the main thread. Meanwhile `SortAndFilterAction` filters `Lubricators` on a worker thread, so it needs to snapshot the collection first. A test should start the app twice and then sort. It should check that the sort dialog opens, that the list updates promptly, and that no refetch from the first start's page occurs.